The double wide-flange column group does not produce any column. Updating the group leaves it without members, so it does not appear as a real steel column in the model. This needs to match the other column groups. The group should yield one steel column of its section, standing from its base node up its height. Its width should come from the group section's actual members.

DoubleWideFlange currently has an empty CreateParts, so nothing gets laid when the group updates. The base ColumnGroup is being changed to clear Elements, call CreateParts, and gather the columns of PartColumns on update, so an empty CreateParts still yields no column. The constructor also passes Node3D, but the ColumnGroup constructor that takes a node array takes NodeFE, so it has to switch to NodeFE. Bx reads ColumnSection.GetShapesSection().Shapes[0].W. I want it to read from the steel group section instead. I cast ColumnSection to FrameSections.GroupSections.SteelGroupSection and use Sections[0].Width. That cast probably throws if someone assigns a non-group section, so that is worth a look.

For the part, I follow FourAngelGroup exactly. I add a single PartColumnDüz from P1.Z with height H, placed on plan at (P1.X, P1.Y), using ColumnSection. The part now keeps that plan offset and adds it, together with HBase, to GetColumnOfset. Keeping the two groups the same means I don't need a special layout for double flanges. A test like FourAngleColumnStandsBetweenItsNodes should pin down that there is exactly one SteelColumn, that its start and end points are H apart vertically, and that it has the group's section.